Hot spot layers misbehave in three ways. A cloned hot spot still notifies the original's editing subscribers. Loading a layer twice duplicates its hot spots. Hot spots that compare equal by uid do not match in hash-based collections. Each should behave correctly and be covered by tests.

`Clone` builds the copy with `MemberwiseClone`, which also copies the `EditingStarted` and `EditingFinished` delegates. A clone switched into `EditMode` therefore fires into whatever was listening on the original, probably the layer. The clone already has its `Layer` nulled, so I also drop both events to make it start unattached. `Equals` compares `UID`, but `GetHashCode` is not overridden, so a `HashSet` lookup misses hot spots that are equal. Hashing on `UID` keeps the two consistent. Reference equality would be wrong, because a reloaded hot spot should match the one it was saved from.

On reload, `Load` calls `Clean()` and then adds each hot spot. `Clean()` probably leaves `HotSpots` untouched, so a second load appends duplicates. I'll clear the collection before repopulating it.

The tests should pin down that `EditMode` on a clone leaves the recorded started list matching only the layer's hot spots. They should check that a double `Load` still yields a single hot spot, and that a reloaded hot spot is found in a set built from the source layer.